When a paid number belongs to type 2 or type 3 purchase records, the lookup never reaches them. An empty result from the type 1 head table still stops the search at type 1. The search should move past an empty type and find the type that actually holds the paid number.

Today the code queries mis.gf_Buy_Head for the CutPaid_No. It falls through to gf_Buy2_Head, and then to gf_Buy3_Head, only when the returned DataSet has no tables. A select that matches nothing still comes back with one empty table, so Tables.Count>0 is true even when there are no rows. The search therefore stops at the first type every time, nclass stays at that type, and the type-specific line building below runs with an empty head. The fix is to require at least one row in the first table before a type is accepted. The Tables.Count check stays as a guard so that Tables[0] is never indexed when there is no table.

I apply the same test at both branch points. Both use the same pattern and have the same fault. Whatever follows the type 3 query, and how it handles an empty result, still needs a look. Tests should cover a paid number present only in gf_Buy2_Head, which should give nclass 2. They should also cover one present only in gf_Buy3_Head, which should give nclass 3, and one present in gf_Buy_Head, which should still resolve as type 1.